The print routine's page-rendering code, and a few other spots in the project, are cluttered with casts and parentheses that do nothing. I want them gone so the code is easier to read, without changing what gets printed or how pages break.

Today the constructor splits _printtext on '\n' with a needless pair of parentheses around the field. The print handler casts a new SolidBrush to Brush, casts x and y to float for DrawString, and casts y and e.MarginBounds.Bottom to double before comparing them. SolidBrush already derives from Brush, so that cast is a no-op. x and y are probably ints, since they are cast to float and incremented by 80 and 15. An int converts implicitly to float, and no int overload competes, so DrawString should still resolve to the float x/y overload. Comparing two ints directly gives the same result as comparing them widened to double, because the widening is exact.

So I expect behaviour to stay the same. The same kind of cleanup touches other files: Convert calls on values that already have the right type, a cast on ConvertToInt, a byte literal, and parentheses around AllocHGlobal arguments. Each needs a check that the source and target types really match. A test should confirm that a multi-line CRLF text prints the same lines, with the same y steps and the same HasMorePages break at the bottom margin.